This form's code is full of redundant casts that make simple checks hard to read. Null tests on the lookup and item-type tables in theTables, and on components in the dispose path, cast each operand to object before comparing with null. In a related file, adapters, select commands and parameter collections are cast to their System.Data.Common base types even where the call needs no cast. The behaviour is fine. The goal is cleaner, more readable code that does exactly the same thing at runtime, so that later edits and reviews are easier.

Every null check in this form has the form ((object) x == null). This covers components in the dispose path and each lazily created table: theTables.ABBAAAAA7070, ABABBBBB7071 and ABAABBAA7090 before the combo-box setup, and ABABABBA7080 after recordId is set. Each check decides whether a fresh table is created before it is bound. The cast forces a reference comparison. In the related file, ABABBBAB7841 is cast to DbDataAdapter to call Fill, its SelectCommand is cast to DbCommand to set CommandText, and theFillTableParameters is cast to DbParameterCollection to call Clear. All of this noise hides what the code does.

Removing the object cast changes nothing only if none of these types overloads ==. If a table type did overload it, `x == null` could call that operator in place of a plain reference test. I expect the typed DataTable classes and the components container do not overload equality, but I need to confirm that for LookupDataSet.tForFieldComboBoxDataTable and tItemTypeDataSet.tItemTypeDataTable before relying on it. I could use `is null` to guarantee a reference test. I keep the plain == form to match the rest of the code. The extra parentheses left behind are harmless.

In the other file, I need to check that each declared type already exposes Fill, CommandText and Clear, so removing the cast still binds to the same member and does not pick a different overload or fail to compile. A build alone should confirm this. A focused test would open the form with the tables unset and check that each one is created once, that a second load reuses it, and that the stereotype fill still returns the expected fillCount.